The suite for this batch of editor features has gaps and two brittle tests. The property-subkey test adds its own scale entry to the shared property list, and the ground-snap test builds its floor at the origin, where the scene already has objects. Neither checks what it claims. Many finished features still have no end-to-end coverage: the properties panel and its forms, the physics ground flag, depth of field, store rating and publishing, share links, soundtrack tracks, the save dialog and script statement rows. Each of these should have a test that drives it as a user would.

Two existing tests in S005cTests check less than they appear to. The subkey test adds a fresh PropiedadesAssets entry for LocalScale, with cyan and "Escala", to helperPTW.PropiedadesAssets. It then expects PropiedadSubkey_Color and PropiedadSubkey_Nombre to return those values. That list is the same instance the properties form holds, and it probably already has a LocalScale entry. If so, the lookup can return the existing entry rather than the new one. The added entry also stays in shared state that later tests in the same process see. So I will read the existing LocalScale entry instead, with First, and compare against its colour and name. I will also assert that there is no Zoom entry, so the magenta result really shows the fallback path and not a configured value.

The ground-snap test creates a floor and a roof at the origin. The scene has its own objects there, so a downward cast from (0,5,0) can hit something other than the test's floor, and the test passes or fails depending on what happens to be there. I will move the floor, the roof and both query points 100 along x. The expectations stay as they are: a point above the roof still lands at y=0, and a point just under the floor's top comes up to 0.

Most of the work is new coverage, one test per feature. Each test enters through the same calls the UI makes, not through internal helpers.

- **Properties panel:** fill Asset.Propiedades, because nothing in the program does. Then check that there is one active button per property and that the first form is PositionController with a caption ending in " vtx.". Clicking the third button should switch to ScaleController.
- **Physics panel:** select two objects that disagree on EsSuelo. The toggle should be tagged "M" and be off. Once they agree, turning it on should write true to both.
- **Depth of field:** apply a focal key with speed 4 to the editor camera. The volume's depth of field should turn on with an autofocus of 0.5 s, and its settings should survive ToXML and FromXML.
- **Store rating:** submitting with no stars should show the message box. Submitting 4 stars should reach the server stub and appear in the review list.
- **Publishing:** the stub's Tienda should hold the asset with its price, keywords and the publisher.
- **Position form:** typing X=3 should move the object and add exactly one undo entry.
- **Storm and dissolve forms:** their values should be written into the active subkey. For dissolve, that includes the curve end A_Intensity.To.
- **Share link:** copy the link, then read it back with ArgumentosSIX.CargarArgumentos. This test wraps its work in a finally that calls Dispose so the static arguments do not leak.
- **Soundtrack:** a 3 s generated clip should give a track ending at 3 s that sits in the montage, with every waveform tile textured.
- **Save dialog:** the dialog should start with the scene's caption, and saving should upload the scene under the logged-in user.
- **Statement row:** "x=1" should become "x = 1" in both the row and the data, and an error mark should apply ColorError.

Some steps cannot run in the test host. HacerFoto_Click renders the screen, so the save test sets a texture itself and calls CapturaFinalizada_MSG. It then checks that the width is 1351, which shows the capture was rescaled. LabelNombre is private, so I will read it through reflection rather than widen its visibility.

The server-backed tests poll with the file's Esperar helper, because the stub answers in real time. Names derived from a GUID keep Tienda and Escenas entries from clashing across runs. Reads of server state happen under Game.Server.Lock.

Several tests need scene parts the test host must build:
- the main camera's post-process components and MoveCamaraOrtografica;
- the property button's Toggle;
- the star images for ValoracionController;
- the waveform templates for the track row.

Those belong in the scene descriptions. The sibling suites need similar adjustments, such as a longer wait and clearing leftover interpolators, and I will check them alongside.